UI highlighting never blinks. When a button is asked to highlight, its colour never toggles, because the toggle rate can't be set and stays at zero. Designers need to set the blink rate in the Inspector, the way they already set the blink count, so highlighted buttons actually flash.

The update accumulates unscaled time in tmpTime and toggles the highlight colour once tmpTime exceeds 1 / frequency. Nothing ever assigns frequency, so it stays 0. The threshold 1 / 0 is infinity in float arithmetic, the comparison is never true, and the colour never flips. The existing comment already admits this. highLightCount is configured from the Inspector, so the consistent fix is to make frequency public and configure it the same way. Hard-coding a default or computing it somewhere else would break that pattern. A designer who leaves frequency at 0 still gets no blinking, so the field needs a value in the scene. I'll update the comment to say where the value comes from.

A test should set highLightCount = 3 and frequency = 2 before activation, then let the initial window pass, since early requests are dropped. It should then request a highlight and check three things: the normal colour becomes the highlighted colour, isUIHighLighting eventually clears, and the original normal colour comes back.